Print and the other import/export commands name the outcomes of an exchange operation inconsistently (success, warning, failure and cancellation are each spelled several ways). We want one consistent set of outcome names, and the print command's failure and cancel reporting must keep working under it.

The print command casts the value returned by frm.Run to ExchangeResult. When the value is Failed, it logs an error and shows the ioPrintFailed box. When it is Cancelled, it only writes a verbose log line. Other commands use Succeeded, SUCCESSFUL, Success, Warned, CORRUPTED, UNSUCCESSFUL and CANCELED, which are several names for four outcomes. I am collapsing ExchangeResult to Ok, Warning, Error and Cancel, so this file has to move from Failed to Error and from Cancelled to Cancel. I could keep the old names as aliases with the same values, but that leaves the confusion in place, so every caller switches instead. The logging and messages stay the same. Success and warning results still pass through here without any message.

I still need to check that the delegate behind frm.Run returns the consolidated values, because a value boxed under the old meaning would slip past both checks. Besides the callers, the LoggerType namespace also changes for Export3D. A test should check that a failing print shows the error box and that a cancelled print only logs.